The startup code that resets the three output files (MainTables.txt, StagingTables.txt and DeleteStagingTables.txt) keeps a named writer variable for each file only to close it on the next line. This adds noise and throwaway names to a routine that only needs empty files to exist. Tidy it so the intent reads clearly and behaviour is unchanged.

Right now, for each of the MainTables, StagingTables and DeleteStagingTables folders, the code deletes the existing .txt file if File.Exists finds one. It then calls File.CreateText, stores the result in w, w1 or w2, and closes it straight away. Those writers are never written to. The only point is to leave an empty file in place so the later loop can append to it. I can close the writer returned by File.CreateText directly and drop the three locals. Nothing else in the method depends on them, though I'll check for stray references before removing them.

I considered File.WriteAllText with an empty string, or a using block. But chaining Close keeps the same API and the same semantics: the file is created or truncated as UTF-8 text and the handle is released right away. The delete-then-create sequence stays as it is. A quick check afterwards should confirm all three files exist and are empty before the directory loop runs.